Across the app, a number of call sites spell out fully qualified names such as System.Threading.Tasks.Task, System.Windows.Media.PixelFormats, System.Windows.Media.Imaging.PngBitmapEncoder and Kickoff.Core.Log. These long names add noise to code that is otherwise compact, and they make the screenshot routine in App harder to read. Shorten them to the plain type names, with no change in behaviour.

In App, the screenshot path runs the data load with System.Threading.Tasks.Task.Run, waits with System.Threading.Tasks.Task.Delay (1500 ms, then 3000 ms for the "Impact" page and 700 ms for the others), and in Capture builds a RenderTargetBitmap with System.Windows.Media.PixelFormats.Pbgra32 before encoding it through System.Windows.Media.Imaging.PngBitmapEncoder and BitmapFrame. Nothing here is broken; the names are just long. I want them to read as Task, PixelFormats, PngBitmapEncoder and BitmapFrame. The same cleanup applies in the other pages and core classes: TaskContinuationOptions, HorizontalAlignment, WrapPanel, Log and TaskScheduler. In Ops, I also fold the temporary v into the WriteReg call.

The risk is name resolution, not logic. The short names only compile to the same types if the right namespaces are in scope, either through using directives at the top of each file or through global usings. Those usings still need a check. I also have to watch for ambiguity. TaskScheduler in the scanner has to keep resolving to Kickoff.Core.TaskScheduler and not to System.Threading.Tasks.TaskScheduler. HorizontalAlignment must still mean System.Windows.HorizontalAlignment in ItemsPage. If any of these names clashes, I keep the qualified form or add an alias rather than trust whatever the compiler picks. Building cleanly is the main check. A quick run of the screenshot mode, confirming that the PNGs are still written for each page key, is a reasonable sanity test.